The six-flag Detect overloads ignore their flags and always run a near-full scan. Any scan, even a partial one, also stops AutoDetectAll from ever running the full scan afterwards. A folder search run before any folder scan also fails instead of finding nothing. Callers should get exactly the scan they ask for, and AutoDetectAll should still work.

Both six-flag overloads forward hard-coded true values to the nine-argument Detect, so the caller's bGetEnvVars, bGetPathSegs and the other flags are dropped. Detect also sets bProcessedAll unconditionally at the end, so after even an uninstall-only scan, AutoDetectAll does nothing. FoldersList also starts null and is only filled by GetFolders, so iterating it in the folder search before a folder scan probably throws. I will forward the flags as given, keeping false for folders and system drivers as today. I will set bProcessedAll only when every scan flag is on. I will initialise FoldersList to an empty ArrayList like its sibling lists, rather than null-checking at each use.

The test seeds an uninstall entry and an update key. It calls both six-flag overloads with all flags false, then asserts that IsInstalled("some tool") is false, proving nothing was read. It also asserts that IsInFolder("some tool") returns false rather than failing. Finally, it runs AutoDetectAll under the test stubs and asserts that IsUpdateInstalled("KB5034441") is true, which pins down that the partial scans no longer mark everything processed. The registry keys are deleted in a finally block so later tests start clean.